Semi-transparent 2D drawing renders wrong. Fades, translucent overlays and tinted text such as the orange message author or the half-transparent black menu backdrop do not fade smoothly: alpha-tinted colours look too bright or don't become see-through as expected. All sprite and text drawing in the HUD, radar, message box, menus and entity sprites should honour per-colour alpha consistently, so that screen transitions and overlays look right.

Nearly every draw path calls `spriteBatch.Begin()` with no arguments, which means the default blend state. One entity drawer passes `BlendState.AlphaBlend` explicitly along with `camera.getTransformMatrix()`. Both expect premultiplied colour, but the code builds tints in the straight-alpha style throughout: `new Color(Color.White, TransitionAlpha)`, `new Color(Color.Orange, 0.8f)`, `new Color(0, 0, 0, 0.5f)`. Under premultiplied blending, white at half alpha keeps its full RGB and is added over the destination instead of fading, so transitions and overlays come out wrong.

I could premultiply every tint at its call site, for example `Color.White * TransitionAlpha`. But that pattern is spread across the HUD, score, message box, radar, the screen manager's `DrawRectangle`, fade and pause backgrounds, and most menu screens, so missing one is easy. Passing `SpriteSortMode.Deferred, BlendState.NonPremultiplied` to every `Begin` fits how the colours are already written. Deferred keeps the current draw order. The camera-transformed begin keeps its matrix and changes only the blend state.

One risk: textures that the content pipeline premultiplies would get darkened fringes under non-premultiplied blending, so the texture processor settings still need a look. To verify, step through a screen transition, the message box fade, the translucent backgrounds and radar blips, and check that partial alpha fades toward the background rather than brightening it.